The shared static state store can be corrupted when two threads add new keys at the same time, because adding a key takes no lock. Concurrent adds and reads need to leave the store intact and every entry present.

Right now `stateMapper` in `StateStorage` is a plain static `Dictionary<string, AppState>`. Its own comment admits that inserting a key does not lock. Two threads growing it at once can break its internal buckets. That leads to lost entries, exceptions, or readers that hang. I could wrap every access in a `lock`, but that means touching each call site and serialising reads. Switching the field to `ConcurrentDictionary<string, AppState>` fixes this at the declaration, keeps the indexer, `TryGetValue` and `ContainsKey` working, and lets readers run without blocking. I'll also reword the doc comment so it no longer describes the old hazard.

Some things still need checking. Any caller using `Add` or `Remove` must move to `TryAdd` or `TryRemove`, since the concrete type does not expose those methods directly. Check-then-insert sequences are probably better as `GetOrAdd`. The `AppState` objects themselves are not made thread-safe by this, and the separate plain-value store should get its own look. A test should start many threads adding distinct keys at once, then assert the count and that every key maps to its value.